When a bill is built by calling up lines from an upstream (source) bill, the new detail rows do not pick up the user-defined field values saved on the source lines. Called-up details should carry over those values from the exact source bill line they came from.

The call-up base class holds the query parameters and defines an abstract Result(), but offers no way for subclasses to copy user-defined detail fields. The binding logic already exists in QueryBillUserDefineDataProvider.SetUserDefineDetailsDataBinder. It is private, though, and when it gets no row it looks up the detail's own row by ID and InOrOut. For a called-up line, the relevant row is the source line's, keyed by its source bill number and line id. So I make that binder public and add a protected generic helper on the base class. The helper finds the row where BillNumberId and Id match the old values and passes it in explicitly, with InOrOut set to 0.

If the list is null or no row matches, the helper does nothing, and the detail keeps its current values. I don't fall back to the binder's own lookup, because matching the new detail by its own ID would bind the wrong row. The concrete call-up classes still need to call the helper. A test should show that a matching source row copies its values. It should also show that when nothing matches, the detail is left unchanged.